When the server is down, the app behaves as if it were reachable. Opening an article link pops a generic "Link Error" dialog, and other flows fall into their error branches. Users should instead be told plainly that the Knowledge Base Server or server cannot be reached.

The server reachability check, Utils.CheckServer, always returns true. Every caller therefore goes ahead with the request even when nothing is listening, and the failed connection surfaces as a generic failure. For article links in the checklist that failure is a "Link Error" message box. I'll make CheckServer really try a TCP connection to the host:port string within the timeout, and return false on any exception. That way the existing "unreachable" branches run, and I don't have to add new error handling in each caller. With that in place, selecting the Summary row while the server is stopped should fill the SOP_Text rich edit with a note about being unable to reach the Knowledge Base Server, with no dialog.

This test should now assert on SOP_Text.HtmlText rather than answering a message box. Its name changes too, because the outcome is a panel notice, not a link error. The other server-down tests move the same way: connectivity messages, queued jobs, and receipts staying at their prior status. The test fixture should keep its server store across restarts so that stopping and starting the server mid-test behaves like a real server.